District scenes load as blank placeholders outside Unity. Today each test has to fill them in by hand with quest points, citizens, spawn points and the Spire's light objects. The boot scene should give every district scene these objects itself, so the game runs correctly and the tests stay simple.

Right now CreateScene builds the boot scene: the inactive GameManager with its components, the SplashScreen that switches it on, and an EventSystem. Nothing there touches scenes loaded later. Because scenes are not written, a district loads blank, and the tests furnish it. EnterDistrict adds a QuestPointsHolder and names the points after NPCs passed in by the caller. RunUntil's Furnish hook adds spawn points, streets and the Spire's camera rig and beams to every World it finds. That logic belongs to the host, not to the tests. It should read the district's data, QuestInfo and GenerousCitizensAmount, instead of using hardcoded NPC names and two citizens.

So I want one more boot-scene object, a MonoBehaviour that survives loads the same way the GameManager does. It hears OnLevelWasLoaded, matches Application.loadedLevelName against each district's ScenePath, and builds the objects under that district's World. Scenes that match no district get nothing. Building the children needs the reflection helper SetField, so I'll make it internal rather than private. After that, the test helpers shrink to plain waits. Tests should confirm that entering the Hall of Memory, the Guild and the Spire still reaches DistrictMapState with no errors, and that citizens still show up for followed users.